The list of `EventTargetTypeMsg` entries on `GameModelCoreMsg` is exposed under the unclear name `zombieman`. Nothing in that name says what the list holds. That makes the reader, the writer and the tests confusing. The list should be named for its contents, `eventTargetTypeTable`, matching its sibling tables. Its encoding as field 130 must not change.

Today the reader's field 130 block binds `instance.zombieman` to a local it already calls `eventTargetTypeTable`, and it carries a comment explaining the mismatch. The writer walks `obj.zombieman` and emits field 130 with String wire type. The round-trip test in `ContentJobTests` fills `core.zombieman` and asserts `Assert.Single(back.zombieman)`. Only the member name is odd. The field number and framing are fine, so the fix is a pure rename of the member to `eventTargetTypeTable`. Leaving the name and adding more comments would not help. The list should read like `lureTable`, `packTable` and the others.

The message class that declares the member changes too. That is probably a contract attribute on field 130, and any other code that touches `zombieman` needs a look. Both serializer sides drop the explanatory comments, since they no longer apply. In the test, only the member references change. The expected hex stays identical, ending in `92 08 00` for the empty field 130 element. That pins down that the rename leaves the bytes on the wire unchanged, and that decode and re-encode still match.